Many operations on the translations archive return early on failure: an empty XML, a missing category or material, a clashing id, or a failed save. They leave the archive handle open, so repeated failures pile up open handles. In the two creation-screen routines, the path that skips the translation work never releases its handle at all. Separately, renaming a category or material writes the name under the UI culture, while display reads the regular culture, so a rename can seem to do nothing. Every exit should release the handle, and renames should be visible.

Each of these methods opens a handle (hLA or handleLA) and then reads the translations with GetXml. From there it can bail out in several places: the XML comes back null or empty, SelectSingleNode finds no category or material node, a node with the same id already exists when adding, or LASetTranslations fails when saving. In all of those places the method returns false or ret straight away and never calls LWHelper.LAClose. Some of the existing comments even say so: "This early return does not close handleLA" and "This return, and the returns after it, leave the handle open". Only the full success path reaches the close. So every failed lookup leaks a handle.

The fix I want is to call LWHelper.LAClose on the handle right before each early return. I could wrap each body in try/finally. But these methods already close explicitly at their normal end. In the creation-screen routines the handle is probably released partway through, before later work such as material_editor.Save() or mEditor.Save(). Moving the close into a finally could change that order, or close the handle twice. Adding the call at each exit keeps the existing style and leaves the success paths as they are. One-line guards like `{ return ret; }` become `{ LWHelper.LAClose(handleLA); return ret; }`.

The two creation-screen routines need more care. They open hLA and do the translation work inside an if block. That block has its own early returns: the LASetTranslations failure, and in the second routine also the material.Rename(id) failure. Both get a close. When the guard condition is false, though, the method falls through to return true and the handle is never closed. So each of these routines needs an else that closes hLA. I still need to confirm that the success path inside the block already closes it, so that the else does not duplicate a close.

The culture issue is separate but sits in the same rename methods. Renaming a category and renaming a material both read Thread.CurrentThread.CurrentUICulture.Name to pick the attribute to rewrite. Going by the existing comment, GetMaterial and GetCategory read CurrentCulture. When the two cultures differ, the renamed attribute is not the one that gets displayed. I'll switch both renames to CurrentCulture and note that this is the culture used for display. The empty-name check stays, so under an invariant culture, where the name is empty, renaming is still refused. That exit now closes the handle too, and the comment should speak of the invariant culture rather than the invariant UI culture.

Edge cases to cover: the XML being null and the XML being an empty string both hit the same guard. The add path refuses on an id clash and checks only the id, not the name. The move path has three separate failures: the source material is missing, or the destination category is missing, plus the empty XML. The remove paths for a material and a category each have two exits. None of these change what is returned. Only the handle state differs.

For tests, I'd like to count LAOpen and LAClose calls through whatever seam LWHelper allows. Then I can check that each failure path (empty XML, missing node, duplicate id, failed save, failed rename) leaves no handle open, and that the creation routines close on the path that skips the translation work. A rename test should set CurrentCulture and CurrentUICulture to different values, rename, and then check that GetCategory or GetMaterial returns the new name. Another should check that renaming under an invariant culture returns the failure value and leaves the XML alone.